Several unit-scaling branches in the record decoder check for the heat-meter device type by comparing `dev.Type` against the bare number 4. These checks cover the BTR energy case, mass in tonnes and the pressure unit id. A reader cannot tell what 4 means, and the checks can quietly drift from the project's device-type definitions. They should refer to the device type by its named constant, and behaviour should not change.

In the decoder, three branches key off `dev.Type == 4`. Energy in J (case 0x08) gets a different unit id when the device is also manufacturer "BTR" and version 0. Mass (case 0x18) is shifted by an extra -3 so it shows in tonnes. Pressure gets `edId` 0x21 instead of 0x20. The literal 4 probably means the heat-meter type, and the project already has a constant for that, `Dev_Teplo`. I'll use it instead of adding a new local constant or enum, because a second definition is exactly the drift I want to avoid. I still need to confirm that `Dev_Teplo` really equals 4 and has a type that compares cleanly with `dev.Type`. If it doesn't, this would silently change behaviour.

The mass and pressure comments still say "device type 4". They stay accurate, though they could mention the name. `dev.Vers == 00` and the `StringToMan("BTR")` check stay as they are. Other literal type comparisons in the file may deserve the same treatment and still need a look. A test should decode energy, mass and pressure records for a heat-meter device and for some other type, and check that the unit ids and scaling are unchanged.